The statistics and display code is cluttered with explicit casts to double on values that are probably doubles already, such as results from GetDataPoint and the running group sums and variance totals in the group-comparison statistic. The casts add noise and suggest a type mismatch that may not exist. Drop the redundant conversions everywhere they appear, keeping every computed number and displayed value exactly as it is now.

In this statistic, each profile value comes from dataset.GetDataPoint(row,col) and is explicitly cast to double before the NaN check. The group averages divide grp1_sum and grp2_sum by size1 and size2 with a leading cast, and weight1 and weight2 divide tot_sum_var_grp1 and tot_sum_var_grp2 by their total with the same cast. If GetDataPoint already returns double, and the sums and totals are declared double (the totals are assigned from double expressions, which is suggestive), these casts do nothing. I still need to confirm those declarations, because an int sum would make the cast carry the real-valued division, and removing it would silently truncate the averages.

The same redundant cast on GetDataPoint appears in several other statistics and in the score table's string formatting, so I clear those too rather than leaving the pattern half-removed. Because the change is purely cosmetic, the NaN handling must stay put: Double.IsNaN still filters missing values, and the table still turns "NaN" into ".". A test should pin the averages, weights and final statistic for a small dataset with uneven group sizes and a NaN entry, asserting the same values before and after.